Every main-menu button hard-codes its own 1.25 enlargement for the plate sprite and its touch box. Retuning button size means editing each button class by hand, and any missed one ends up with a mismatched size or hit area. The enlargement should be one shared setting that all main-menu buttons follow.

In the market button's sizing method, the child plate sprite gets scaleVector times 1.25f. Width and height are then computed as the child's width or height times scale times 1.25f, and the offsets are minus half of those. The info, music, sound, icloud, show-more, config, facebook, achievements and fullscreen buttons repeat the same literal. So the visual scale and the hit box must agree both inside each class and across all of them, yet nothing ties them together.

I'll replace every 1.25f that means "main-menu button enlargement" with a shared constant on MainMenuBackground, MAIN_MENU_BUTTON_SCALER, which keeps the current value. Other multipliers stay as they are: the 1.2f on the gear child in the config and show-more buttons and the 0.75f on the icloud alarm mean something else. The config button's 1.2f × 1.25f also keeps its 1.2f. A test should check that, with the constant at 1.25, a scale of 1 and a 100-wide child still give width 125 and offset_x −62.5.